The vendor system service test class carries leftover clutter: a `using System.Collections.Generic` directive it no longer needs and a PDF data-URI string constant that nothing references. This produces compiler or analyzer warnings and misleads readers about what the tests exercise. Clean them out without changing test behaviour.

The test class in VendorSystemService.Tests declares column-list constants such as SaleItemColumns, DocColumns and DocItemColumns. It also declares a `Pdf` constant holding a truncated base64 PDF data URI. It imports System.Collections.Generic as well. I believe neither is used any more: probably earlier tests built lists or dictionaries and posted a PDF payload, and those were rewritten or dropped. An unused private const and a redundant using directive trigger warnings and suggest the tests cover file uploads when they may not.

Before deleting, I still need to search the rest of the class for `Pdf`, List, Dictionary, IEnumerable and similar generic types. If anything still needs System.Collections.Generic, removing the using breaks the build, because implicit usings may or may not be enabled for this project. The System.Linq and System.Net.Http imports stay. No other files depend on a private constant, so nothing else has to change. There is no new behaviour to pin down. The check is that the project compiles cleanly and the existing tests still pass.